Code comments name the FunMode branches inconsistently. The branches that test FunMode.String describe themselves as "Auto", "Default", "JavaScript" or "UrlForTree" mode. Readers cannot match a comment to the enum value it covers. The comments should call the mode by its actual name, String.

In this file, two comments describe the FunMode.String branch as "Auto mode". One sits in the dictionary path where Param is evaluated through EvalHelper.Eval into a Dictionary<string, string> and passed to SetParam before DictionaryList is read. The other is the summary of Get_ChosenListAjax_ToHtml. The enum value is String, and no Auto value appears in the conditions, so the wording probably dates from an older naming. The same drift shows up elsewhere as "Default", "JavaScript" and "UrlForTree".

The fix is simply to say "String mode" wherever the condition checks FunMode.String. I considered describing the behaviour instead of the mode name, but naming the enum value lets a reader search for it directly. The sibling files that use the same pattern get the same wording. This only touches comments, so behaviour and the order of SetParam before the list read stay as they are. No test is needed beyond the build still compiling.